Club effects can only target broad player groups today: everyone, all pitchers, all batters, or one fielding position. Designers want an effect to apply to specific lineup places instead, such as particular pitcher slots or batting-order spots, and possibly several at once. The lineup-define table and its matching logic need to express this.

Right now MyClubLineupDefineData holds a TargetType (All, Pitcher, Batter, Position) plus a single value, and IsAdjust switches on it, comparing pBase.mainPosition to value for Position. That cannot name a concrete lineup place, and it cannot name more than one. I'll replace the enum and value with a list of places, each carrying isPitcher and lineupIdx. IsAdjust then returns true when any place matches: for a pitcher place, the card must be a pitcher whose pitcherIndex equals lineupIdx; for a batter place, a non-pitcher whose batterIndex equals it. A null card still returns false, and so does an empty list.

The table reader has to change with it. After TID and stringID, it reads pairs of isPitcher (0/1) and lineupIdx until the row ends, and a trailing odd cell is ignored. The data files need converting to the new columns, and any code that read targetType or value needs a look. Tests should cover a pitcher and a batter sharing the same index, a multi-place row, and a null card.